The CommonImpacts code no longer builds against the current RenmeLix.Analysis API. The geometry-type enum members have been renamed, and this code still refers to the old names, such as ecv_Polygon and ecv_Polyline. Update the references so the component compiles again. The buffer and geometry validity rules for building layers must keep working exactly as they do today.

This code sets two flags, _bBufferIsValid and _bGeometryIsValid, and also _bChecked, based on the geometry type of the buildings layer and of ItemLayer. It refers to ecv_GeometryType.ecv_Polygon and ecv_GeometryType.ecv_Polyline. The enum now exposes Polygon, Polyline, Point and MultiPoint, so those references no longer resolve. The rules themselves are fine. A polygon buildings layer with a line or polygon item is not bufferable. A line buildings layer with a line item is invalid and unchecked. A line buildings layer with a polygon item stays analysable but is not bufferable.

I'm only changing the member names. I won't remap values or add a translation shim, because every other consumer in the component is moving to the same names. That includes the wizard switches that used POINT, ARC and POLYGON, and the ones that used gtPolyLine. ARC maps to Polyline there. I should confirm there's no leftover member that has no new equivalent, since the default branches are probably relying on that. A test should pin the full buildings-type by item-type matrix of flag values.